When an object or collection runs into a data type it does not recognise, the assertion passes DAConsts.SUnknownDataType straight through. It does not load the resource string the constant refers to. Failures should show the real, localisable "unknown data type" text, the same as other messages in the library.

Two default branches in this file call DelphiSystem._Assert with DAConsts.SUnknownDataType as the message. One is in the switch that reports source line 1947. The other is in the element-pointer switch, which first sets ElemPtr to IntPtr.Zero and reports line 1520. DAConsts.SUnknownDataType is probably a resource identifier and not the finished text. Using it directly means the assert shows the identifier instead of the message a user should read, and the text cannot be localised. The other units in this change, for example the DatabaseError and exception sites for DAConsts and OraConsts, are being moved to resolve their constants through LoadResString(typeof(...), ...). That makes this the same fix applied here.

I wrap both asserts with DelphiSystem.LoadResString(typeof(DAConsts), DAConsts.SUnknownDataType). I keep the file name and line arguments as they are. I leave the break and the ElemPtr reset unchanged. I don't build a string helper in this file, because the rest of the codebase calls LoadResString inline at each site. I still need to search the project for other places that use raw resource constants. A test should hit an unsupported data type and check that the assertion message equals the loaded resource text, not the identifier.